When a binary record is parsed without a template, its fields come out wrong. The loop sizes each field by the record's own Length, which counts fields that have not been read yet. An untemplated record should come out as a single field holding all of its bytes. Templated parsing, including the leftover "undefined" field, must keep working.

In the no-template branch, the loop calls byteFldParser.CanParse(Length) and then GetField(Length). Length is the record's length, and it is the total of the record's fields. At that point Fields is still empty, so Length probably comes out as zero or as a stale value, and it cannot be the size of the data. Depending on how the parser handles that number, the loop could add zero-length fields, add nothing, or cut the data at the wrong place. The real size is the byte array that was passed in. So I size the read with (uint)bytes.Length, and the untemplated record becomes one field. After that one read nothing is left, so CanParse with the full length should fail and the loop should stop. An empty array is an edge case where I still need to look at what CanParse(0) does.

In the template branch, the repeat-to-end loop and the leftover check call CanParse with no argument. I change both to CanParse(1), which asks whether at least one byte remains. I assume that matches what the no-argument form meant, and the parser's overloads still need a look to confirm it. Tests should check three things. An untemplated record should yield exactly one field containing every byte. Repeating fields should stop when the data is used up. Trailing bytes after a template should still be collected by GetFieldRemaining.